Our game tests only catch engine exceptions if each test remembers to check for them before its game run ends. GameRun.Dispose clears Engine.Exceptions without looking at them, so every test has to end with a manual check. A test that forgets the check, or returns early, lets a logged exception pass unnoticed. The store and character suites repeat the same boilerplate in every test. Any exception the engine records during a game run should fail the test automatically when the run is disposed. Test authors should not have to remember to check.

Right now the store tests and the character tests each define a private static NoExceptions helper. It asserts that Engine.Exceptions is empty and joins the recorded exceptions into the failure message. Nearly every using block in both classes ends with a NoExceptions() call. A comment in the store tests explains why: GameRun.Dispose clears the engine's exceptions before it looks at them, so each test has to look first. The check therefore lives in the tests and not in the harness.

That is fragile. Every block that builds a GameRun calls the helper, even each of several runs in one test, but only by convention. If a test reaches its end without calling it, any exception the engine swallowed during play is discarded silently. Duplicating the helper in each test class also means every new suite copies it again. The real fault is that the owner of the exception list throws it away unread. The fix belongs there, not in a stricter convention.

I want GameRun.Dispose to inspect Engine.Exceptions first and fail with the joined messages if any exist. It should still clear the list afterwards, in a finally, so one failing test cannot leak exceptions into the next run. Once that holds, the comment and both NoExceptions helpers are redundant, and I can delete every call site in StoreTests and CharacterTests. I prefer this to a shared base class or an xUnit fixture that runs the check. A fixture would fire per test class or per test, not per GameRun. Some tests open several games in sequence, such as the Owlbert, Zeus and level-16 blocks, and each game's exceptions should be attributed to that game.

One edge case is a test whose own assertion fails inside the using block. If Dispose then throws as well, C# replaces the in-flight exception with the one from Dispose. The reported failure would become "engine exceptions" instead of the real assertion. I need to look at how Dispose can tell it is unwinding, or at least make its message include enough context that the real cause is not lost. The other edge case is any test that deliberately provokes an engine exception. It would now fail on dispose unless it clears or consumes the exceptions itself. I still need to search the remaining suites for such tests and for other copies of the helper.

Beyond these two files, the change needs the Dispose update itself. I also need to check that nothing else in the harness clears Engine.Exceptions earlier. The Restart paths used in several tests need a look too: if they tear down and rebuild without going through Dispose, exceptions raised before a restart must not be dropped there either.

A test should pin this down directly. It should start a GameRun, record an exception in the engine, dispose the run, and assert that disposal fails with the exception text in the message. A second test should confirm that Engine.Exceptions is empty after that failed disposal, so later runs start clean. The existing store and character tests then serve as evidence that ordinary runs still dispose without complaint.